In the CD fascicle renderer, highlighting of the selected train's time is wrong. At the selected station, cells are marked as selected depending on how their time text sorts against the selected train, so cells that belong to other trains light up too. Only the selected train's time should be highlighted. Also, the table id and table direction areas are sized from each other's template limits, so their height and width constraints are swapped and layout comes out wrong.

When the row is at _selectedTrainTimeStation and a train is selected, the renderer finds the "TimeLabel" of the locality group item. It then sets isSelectedTime and isSelectedCell whenever the label text compares greater than or equal to _selectedTrain as a string. That is a lexical comparison of a time string with a train identifier, which has no real meaning. Any label that happens to sort after the train value gets highlighted. The intent is identity: highlight the cell only when the train being drawn is the selected one. So I keep the null and empty-text guards on the label and replace the CompareTo test with train.Equals(_selectedTrain). _selectedTrain is already checked for null, and `train` is probably the current column's train object, so I need to confirm that Equals on that type compares the way I expect and is not plain reference equality on a copied object.

The page template lookups are crossed. Two methods read "max-height" and "max-width" for what should be the table id area, but they look up "TableDirection". A third method does the reverse. I swap the ids so each area is measured against its own template object. label is used without a null check in all three, so a template missing either id would still throw. That is unchanged, but it is worth noting.

Text measurement in the notes renderer moves to TextUtils.MeasureWord at the same time. That is a related cleanup and not part of this logic. A test should render a page with several trains at the selected station and assert that only the selected train's time cell is highlighted. It should also check that each area's max dimensions come from its own template object.